The DesignXplorer command classes are marked with the Command attribute but do not implement the shared command interface, so the type system does not formally treat them as commands. Every such command should declare that interface, so it can be handled uniformly as a command.

Today DuplicateResponsePointCommand is a plain class. It carries the Command attribute for "DuplicateResponsePoint" in the "Parameters" namespace, with public exposure and a journaling attribute, and it offers a static InvokeAndWait helper. Nothing in its type says it is a command, so any code that wants commands as ICommand cannot take it. The same holds across the DesignXplorer commands: report generators that derive from GenerateReportBaseClass, ExportDataCommand on ExportCommandBaseClass, and partial classes such as CreateChartCommand and ImportROMCommand.

I'll add ICommand to each declaration and keep any existing base class. Base classes like GenerateReportBaseClass could probably carry the interface instead, but many commands have no base class at all, so declaring it on each class keeps things uniform and explicit. The class probably needs no new members if the interface adds no new requirements, though that still needs a look. A build should confirm that every class compiles against the interface. A test should check that each type with the Command attribute can be assigned to ICommand.